The HUD action bar no longer matches the reworked player, farm and house model, so the project fails to build. It still refers to the old failure reasons, shop item categories, floor flags, permission levels and the old field for the next house tile in a move. The prompts should behave as before. Recycle and move show only where they make sense, rotate shows when a house tile is being moved, and the denied sound plays for every failure except the "not ready yet" case. All of this should be expressed in the current model's terms so the game compiles and the prompts stay correct.

HudActions decides which action prompts to show and when to play ActionDeniedSfx. Right now it reads FailedActionReason.Servicing, ShopItemType.InternalBuilding on the house tile's ContentsAny, a bitmask test of CurrentTile.Floor against Floor.Grass, moveItem.Value.nextHouseTile, and Permission.MoveBuild. The model it reads from has been reworked. The player now reports reasons such as NotPermitted and TileNotMovable, and the move data, floor state and permission types probably changed with it. Every one of these references has to point at the current equivalent, or nothing builds.

Most of these are straight renames. The silent failure becomes FailedActionReason.NotReady, which is the reason that should not beep. The comment above it still says "Servicing", so I should probably reword it. The house-tile category check compares against HouseTileContentsType.InternalBuilding. The rotate prompt keys off the move data's houseTile instead of nextHouseTile. The fence-move permission gate compares against PlayerPermissions.Build.

The floor check is the one that changes meaning. It used to ask whether the floor contained the Grass flag. Now it asks whether the floor state equals FarmTileState.Grass. If FarmTileState is a plain enum, that is the right test. But a tile that used to combine grass with something else now hides the recycle prompt. The "contains grass" comment should say "is grass". The `<` comparison on permissions only works if PlayerPermissions is ordered so that anything below Build lacks the right, and I still need to check that ordering.

For testing, I want coverage of several cases. A NotReady failure should stay silent, while NotPermitted and TileNotMovable should play the sound. Recycle should be offered on an empty grass tile and withheld on other floors, both for the empty tile and in the fence branch when the player lacks Build or no fence is faced. The remove prompt should appear on an internal-building house tile. Rotate should be offered only when the moved house tile is present.